When a helper sprite's work period ends and it starts resting, its saved "state" flag is left set. A stale flag can make its bonus, such as doubled coin output, keep applying after it has ended. Resting should clear the state, and the harvest tests should still prove that a genuinely active buff doubles the first payout.

In SpriteController, the branch that switches a sprite to resting shows "Have rested", calls BtnState(3), and stores spriteName + "second" as 600 so the rest timer starts at the full-recovery threshold. It never resets spriteName + "state", so the next launch can still read the sprite as active. I plan to write the state as 0 right before the counter is set, keeping all rest handling together in that branch rather than guarding every reader of the flag.

In EconomyRuleTests, the coin and profit rows of Harvest_PaysOutput_… currently seed only "coinstate":1 or "profitstate":1. That is probably not enough to stand for a running buff once state and counter are handled as a pair. I'll seed "coinsecond":600 and "profitsecond":600 next to them. I'll also pass strings: Ago(3) to Farm, which probably supplies a saved timestamp shortly in the past, so the launch sees a consistent save. The test should still show 24 with no prefs, 48 with either buff, and 24 * 1.14 with the working helper.